The GC08 controller can crash with a null reference when a reply arrives before its lists exist. This happens when an EPC parameter reply comes in before any EPC list was built, or when a current-information message carries no detector list. Both should be handled without throwing, so the page keeps working while the device reports once a second.

ParseEpcParam walks epcParamList to replace the entry with the same epcMode, and probably appends the entry if none matches. It assumes the list already exists, but nothing guarantees that. A query on the EPC tab can return before any earlier reply has created it, and then Count throws. The fix is to create the empty list on demand, just as ParseGetCurrInfo already does for chnlTags. Creating the list in the constructor would also work, but the lazy check keeps the two parse methods consistent and also covers the list being reset to null somewhere else, which I still need to look for.

ParseGetCurrInfo updates ctrlTempList and the temperature page first, then loops over gcDtcrInfoList. If the decoder leaves that list null when there are no detectors, the loop throws. The fix is to return early after the temperature update, so the zone temperatures still show. I should check whether ProtocolGC08 can produce a null list or an empty one. Tests should feed an EPC parameter reply with no prior list and a current-info message without detectors, and assert there is no exception and the temperatures still appear.